When a control with a disabled background colour is disabled, then re-enabled, then given a new BackColor, the next disable and enable brings back the old colour and not the new one. Re-enabling should restore whatever background was set while enabled. Separately, border painting leaks a Graphics object on every paint.

Right now, on disable, the normal background goes into backColor, but only while backColor is still Color.Empty. On enable, it is written back to BackColor when one is saved. Nothing ever clears the saved field. So after the first disable it stays fixed for good. If a caller sets BackColor to yellow while the control is enabled, the next disable skips the save, because a value is already there. The enable that follows then restores the stale colour. I keep the save-once guard, because it still matters for repeated disables, which would otherwise capture the disabled colour. The fix is to reset backColor to Color.Empty right after it is restored on enable, so the next disable captures the current colour. The sibling controls and the form have the same pattern and need the same treatment. For the text box's Enter/Leave colours, Leave should also check that a colour was saved before writing it back.

In the border paint path, Graphics.FromHdc creates a Graphics that is never disposed. I dispose it after DrawBorder and before ReleaseDC, so the Graphics is gone before its device context is released. A test should disable, enable, set a new BackColor, cycle Enabled again, and expect the new colour.